Parts of the asset loading code are hard to read. The public flag that marks a bundle download in progress has a misspelled name. The methods that spawn the character, the scenery, the trees and the lights hold each loaded prefab in variables numbered 0 to 3, which say nothing about what they contain. The same kind of opaque naming appears in several other scripts. Anyone who reads or references these names has to work out what they mean. The names should say what each value is, and runtime behaviour must stay exactly as it is.

Today `AssetLoader` exposes a public `isBundeLoading` field marked `[NonSerialized]`. It is set to true just before the `DownloadBundles` coroutine starts. It is not set when the method returns early because `Bundles` already holds a "Static" entry. The instantiation method and `InstantiateSchoolDed` each pick a prefab either from the default inspector references (`DedSoroban`, `StaticEnvironment`, `Trees`, `Lights`) or from `Bundles["Ded"]` / `Bundles["Static"]` through `LoadAsset`. They keep that prefab in `obj0` to `obj3`, then instantiate it and rename the instance with the matching name constant. The code works. The problem is only that the names force the reader to trace each assignment back to learn which object is which.

The fix I want is a pure rename. The flag becomes `isBundleLoading`. The locals become `dedPrefab`, `environmentPrefab`, `treesPrefab` and `lightsPrefab`, since each holds a prefab and not a spawned instance. I'm keeping `objectForInstance` for the spawned object, so the prefab/instance split is visible. The rest of the project has the same habit in other places, such as `tmp`, `n`, `h`, `array2D` and a `decryptingService` that actually encrypts. I'm renaming those in the same pass so the cleanup is consistent and not piecemeal.

The four blocks in the instantiation method repeat the same pattern: choose a source, load, null-check, instantiate, set the name. That suggests a small helper taking the default object, bundle key and name. I'm not doing that here. The character block differs from the others. It is placed only when `args` is non-empty, and at `args[0]`'s position and rotation, while the scenery always goes at the origin. Folding these into one helper risks a subtle change in when or where something spawns. A rename can't change behaviour, so it is easy to review. Turning the flag into a property is also out of scope. It would change its shape for callers, which this task doesn't ask for.

The flag is public, so every reader of `isBundeLoading` elsewhere has to move to the new name. The compiler will catch any I miss, but I still need to go through the callers. Because the field is `[NonSerialized]`, no scene or prefab data stores it, so renaming it loses no inspector values. Any reflection or string-based lookup of the old name would not be caught by the compiler, so that still needs a look. The locals are method-scoped and carry no such risk.

The edge cases have to stay exactly as they are. Without default bundles, a missing "Ded" or "Static" entry still throws `KeyNotFoundException`, as the existing comment says. The instantiate callback still runs even when some prefabs are null. `InstantiateSchoolDed` still invokes its callback only when the character prefab is found. The early return on already-loaded bundles still leaves the flag untouched. I'm not touching any of these conditions, only the identifiers inside them.

Tests should show that nothing moved. Calling the loader with bundles already present should run the callback at once and leave `isBundleLoading` false. A fresh load should set it true. With default bundles, instantiation should create objects named by the four name constants. The character should appear only when a position is passed, and the scenery should sit at the origin. In the other files, the renamed code in the jigsaw layout, stat pruning, average time, number-to-clip splitting and encryption should give the same outputs as before.